The partner's half of the shared room still shows things wrong. If the partner links after our slot machine has settled into its idle look, as it does in a run already going, their copied machine does not show the streamed screen. Sending a new card for the partner can leave the old card copy in the holder next to the new one. The giant wall number on their side does not reset to "00". Only the skeleton avatar style should carry a skeleton. All of these should match what the partner actually sees, and tests should pin each case down.

The view tests find our screen texture through `OurScreen()`, which reads `_MainTex` from `meshRendererSlotMachine.sharedMaterial`. That is only the renderer's first material. The slot machine renderer has several materials, and the screen probably sits in the second slot, so the helper should read `sharedMaterials[1]`. For the partner's copy I don't want to tie the check to one index. It is enough that some material on the copied machine (through `RoomLayout.CopyOf`) has the copy render texture as its `_MainTex`, so I check with `Assert.Contains` over `sharedMaterials`.

The screen test links the partner right after `Game.NewRun()`, before the machine has taken its idle look. That hides the real case, a partner joining mid-run. The game probably swaps the screen's materials when it goes idle, and a mirror that was set up before that swap would be missed or overwritten. I'll run 90 frames before `PartnerPeer.LinkToHost`, with a comment saying why. After that the test should show both that the copy texture turns red and that the copied machine really uses it. The pixel check alone only proves the texture was written, not that anything shows it.

For cards, the existing test checks the first card copy and its foil level of 1. Next I send `card_03` with foil 0 and wait until the "Coop Partner Card" renderer reports `_FoilLevel1` equal to 0. Then I run two more frames, because an old copy that gets destroyed only goes away at the end of a frame. After that the copy of the holder must have exactly one child. Without this check a replacement that adds a new card without removing the old one would still pass.

The reset test already checks the alarm text and the red button's off material. I'll also find `Room/STATIC/Decorazioni Muro/Giant Number`, take its copy, and expect its `TMP_Text` to read "00". In the avatar test, for each style, the avatar should have a child named "Skeleton" exactly when the style is "skeleton". That catches both a missing skeleton and one left over when the style changes.

The behaviour behind these tests still needs work elsewhere. The screen mirroring has to reach the right material slot on the copy even after the idle swap. Card replacement must remove the previous copy. The giant number needs to be part of what gets reset. Avatar building must add or leave out the skeleton by style. The station, DLC and Steam tests also change, and `Game.NextRun` arrives for going between runs, but those belong to their own files.